The device-discovery method in our services code is hard to read because its local variables have vague or misleading names. One variable is called `snackbar` even though it holds the text passed to an alert. Another is called `str`, and the URL pieces are called `mUri`, `mPath1` and `mPath2`. Anyone tracing what gets posted to the server has to decode these names first. I'd like the locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same request fields, the same URL and the same alert text.

Discover checks Connectivity.NetworkAccess. When internet is available, it formats the stored install date as "yyyy-MM-dd HH:mm:ss" into a local called str. It builds a form dictionary and joins a URL from mUri, read from preferences with a default, plus the literals mPath1 and mPath2. It then posts the form with HttpClient. When there is no connection and App.IsAssert is set, it overwrites a local named snackbar and passes it to IMessage.LongAlert. None of these names tells you what the variable holds. "snackbar" is actively misleading, because the value is a plain message string shown through LongAlert, not a snackbar widget.

I'm renaming them to message, installDateText, serverUri, appFolder and scriptName. These describe the data rather than one UI element, or a position in a concatenation. I'll keep var and the current string concatenation for the URI. I'm not switching to Path.Combine or a Uri builder. That would be a behavioural change, since it could alter slashes, and it is out of scope for a readability pass. The variables are all method-local, so nothing outside this method needs updating.

The values must stay byte-for-byte identical: the preference keys, the default server address, the folder and script literals, the format string, and the "InstallDate" field key. Only the C# identifiers change. A test could stub preferences and the HTTP handler, then assert that the posted URI and form fields match what they were before. In practice, a compile plus a quick manual check of the no-connection alert with IsAssert set is probably enough.